A label attached to a chamber searches the project for that chamber by its code every time its position is refreshed. With many labels and chambers this repeated search is wasteful. The label should keep following its chamber, and still recover when the chamber is deleted, hidden or retargeted.

Today the chamber branch of the label's positioning code calls SaveBuildManager.Instance.FindChamber(attachedTargetCode) on every pass. It then places the label at the chamber's TransformPoint of attachedTargetLocalOffset. That pass probably runs often, likely per frame, so every chamber-attached label pays for a lookup even though its target almost never changes. I want to keep a reference to the chamber, much as boundLine already does for pipes. Hooking into chamber deletion or renaming events would also work, but it needs plumbing in other places. A cheap validity check inside the label keeps the fix local.

I treat the cached chamber as still valid only if it is non-null, its gameObject is activeInHierarchy, and its code still equals attachedTargetCode. The null check uses Unity's overloaded comparison, so it also catches a destroyed chamber. The code check covers both a changed attachedTargetCode and a chamber whose own code changed. If any condition fails, I look the chamber up again and store the result. Because of that, a hidden chamber still triggers a fresh lookup on every pass. Whether FindChamber returns inactive chambers still needs a look, since that decides where the label ends up while its chamber is hidden. A test should confirm three things: the label follows a moved chamber, it re-binds when the chamber is deleted and another one with the same code appears, and it switches when attachedTargetCode changes.